The app fetches sale offers only from the live Play Store, because the store address is fixed in two places in the data service. That makes it impossible to exercise the app end to end against a local page, for example in automated tests. The address should be configurable, with offer links following whatever store is used.

Today the data service builds its collection URL from a literal store host followed by the promotion path. The offer link is built the same way: the same literal host is prepended to each title's site-relative href. Because the host is repeated and fixed, a test can't point the download at a stub server. Links would also disagree with the page they came from if only one of the two places were changed. I'll add a single static settable property, Loja, that defaults to the real store address, and build both the URL and each Oft.Link from it. That keeps current behaviour unchanged when nobody sets it.

I'm using a static property rather than a method parameter because the host program probably sets it once from its arguments, and the fetch signature stays as it is. Since it's shared state, tests that set it must not run in parallel. The value needs no trailing slash, since the hrefs start with one. A test should serve a stored page on a loopback port and check the listed offers. It should also check the error alert when the address is unreachable.